Renaming a dashboard report that was generated in only one format, such as CSV, should move just that one stored file under the new title, keep its extension, and update the report's stored URL. It should not assume a PDF exists or create one.

The dashboard report rename goes through api/report/UpdateReportName. Its name check compares titles case-insensitively across every report in the table, not only the caller's. It is being changed so the requested title is compared together with the extension the report gets, taken from report.URL. The stored URL holds the public links joined with commas, ending in a trailing comma. A report made only as CSV therefore has one entry. The rename path probably handles PDF and CSV together, or defaults to PDF. That would be wrong for a single-format report, which has no PDF object to move. The related report services already name the new object with the stored title's extension instead of a fixed ".pdf". I want the dashboard path to behave the same way and still needs a look to confirm how it builds the new URL list.

The test generates a CSV-only report for an admin and renames it to a unique title. It should pin down four things: the request answers OK, tallano-public now holds the new title with a .csv extension, tallano-private has no .pdf under that title, and the stored URL is exactly the public CSV link followed by a single trailing comma. That exact URL catches stray entries or a leftover PDF link.